When saving options fails with a database error, the save routines for file options, program options, reporting options and web report options leave their connection open. Only a successful save closes it. The rest waits for the garbage collector. Repeated failures, such as a server hiccup while the user keeps saving settings, can therefore hold connections and exhaust the pool, and later saves then fail. Each of these four save routines should always release its database connection, whether the save succeeds or an error is reported to the user.

Each of the four save methods (SaveFileOptionsToDatabase, SaveProgramOptions, SaveReportingOptionsToDatabase, SaveWebReportOptionsToDatabase) builds a SqlConnection inside its try block, opens it, and runs the InsertOrUpdate helpers. A catch for SqlException shows the error through global.Logger.ShowError. The comment in SaveFileOptionsToDatabase says it plainly: the connection is closed only on success, and after a SqlException it is left for the garbage collector. The cause is that the only close lives on the success path inside try. The catch cannot reach conn because the variable is scoped to the try block.

I'll move the construction of conn above the try in all four methods so it is in scope afterwards. Then I'll add a finally that calls conn.Close(). I could wrap everything in a using block instead. Keeping the existing try/catch shape and adding a finally is the smallest change, though, and it leaves each method's flow and error reporting alone. The comment in SaveFileOptionsToDatabase needs to describe the new behaviour. The SaveProgramOptions comment, which says a SqlException from an int or bigint helper stops the remaining saves, stays true and stays as it is.

Edge cases. The success path probably still calls Close inside try, so Close runs twice. SqlConnection.Close is harmless when the connection is already closed. If Open itself throws, Close on an unopened connection is also fine. The finally also runs for exceptions other than SqlException, which the catch does not handle, so those no longer leak either. Moving the constructor and global.ExtractStringFromSS outside try changes nothing in practice. A failure there was never a SqlException, so it propagated before and still does. The only difference is that no finally runs for a connection that was never created.

A test should force a SqlException partway through each save routine and check that the connection ends up closed and that the error still goes to ShowError. A second check: a normal successful save still completes and leaves no connection open.